In the clan war guide script, several methods use throwaway local names like `str` and `str00` for strings that each mean something specific. These are the countdown text for the closing door, the localized step tip, the objective label text, and the link pulled out of it. The generic names make the timer, tip and door-jump code harder to read and review. I want these locals renamed so each says what it holds. Behaviour must not change at all.

Three places in ClanWarGuide use `str`. In the timer update, `str` holds the result of UIUtility.get_time and falls back to "0" when empty, then goes into closeDoorTimer.text. In the step-tip code, `str` is the localized text from UIUtility.tansformTxt for the "clanwarStepTips" key built from curStepTipIndex and mapside, and it ends up in stepTipLable.text. In GoToDoor, `str` is tragetLabel.text, which gets searched for "[url=". The substring up to the next "]" is stored in `str00` and passed to UrlTrigger.Linkfun. The same name means three different things, and `str00` tells the reader nothing.

I'll rename them to `timeText`, `tipText`, `target` and `link`. Each local is scoped to its own block, so the new names can't clash with each other. I still need to check that they don't shadow any field on the class. This matters most for `target` and `link`, since a field with either name would make the code silently resolve differently. I'm leaving the misspelled field names `tragetLabel` and `stepTipLable` alone. Renaming fields could break serialized inspector references or other callers, and this change is meant to stay local. Method signatures, the comments, the `index`/`end` arithmetic and the `end > index` guard all stay exactly as they are.

There is no logic change, so a compile is the main check. If tests exist, they should pin down the current behaviour. An empty time string should still show "0". An empty tip should leave the label untouched. An objective text with "[url=abc]" should pass "abc" to Linkfun, and text with no closing bracket after the marker should not trigger the link.